Account passwords are stored in a form that can be turned back into the original password. They should be stored as one-way salted hashes instead, so the plaintext can no longer be recovered. Users whose passwords were saved the old way must still be able to sign in.

In the admin profile service, SetNewProfile runs the password through PasswordConfigurations.Encrypt before saving it. ChangePassword decrypts the stored value and compares it to CurrentPassword as a string, then encrypts the new password. The same pattern appears in the user profile service, both login paths, both reset-password flows, registration, and the admin role, staff and subscriber delete checks. I am replacing Encrypt with a salted PBKDF2 Hash that produces "salt$hash", and every Decrypt comparison with Verify(password, stored). Because each hash gets a random salt, hashing the input again and comparing strings would never match, so all the checks have to go through Verify.

Existing rows still hold encrypted values, and those have no '$' separator. Verify falls back to decrypting and comparing those, so older accounts keep working without a migration. The test should pin down three things: two hashes of the same password differ; Verify accepts the right password and rejects a wrong one; and a legacy encrypted value still verifies correctly. The seeded test user should be stored with Hash.